Several VB6 form behaviours do not hold on Mono. ValidateControls never notices when the active control's Validate handler sets Cancel, so it never raises error 380. Point on a form without AutoRedraw always returns -1, even though VB6 returns the colour that is showing. The control tests should cover both cases. They should also click controls the way a real mouse does, so that menu popups respond to simulated clicks.

ValidateControls currently calls the inherited Validate() and raises InvalidPropertyValue when it returns False. On Mono, ContainerControl.Validate validates nothing, so a Cancel from the active control is lost. I will walk down through nested ContainerControl.ActiveControl to the innermost active control. If it has CausesValidation set, I will invoke its protected OnValidating through reflection, which fires Validating and the VB6 Validate event, and raise 380 if that sets Cancel. In the test I set ActiveControl to the TextBox and attach a Validate handler that cancels when Text is empty. I then check that the first ValidateControls call passes and that it raises 380 once the text is cleared.

For Point, GetPixelColor only knows about the AutoRedraw buffer HDCs and returns -1 for everything else. I will pass it the form so it can check the point against ClientSize and copy the single on-screen pixel with CopyFromScreen. Points outside the client area still give -1. The test switches the form to pixels, pumps DoEvents, draws a filled red box with Line and reads Point in the middle of it. That reading depends on the form actually being visible on screen.

PopupMenu now blocks until the menu closes, and the menu test clicks an item through ClickAt. ToolStrip items probably only register a click after a hover, so ClickAt has to send a WM_MOUSEMOVE before the button-down and button-up messages.